Several tests in ScreenTests unpack the tuple returned by Open into named locals they never read, such as screen, document, unit and partialUnit. This produces unused-variable warnings and makes each test's real dependencies harder to see. Each deconstruction should name only the parts the test actually uses. Test behaviour and assertions should stay exactly as they are.

The Open helper returns a three-part tuple: screen, document and unit. Every test deconstructs all three into named locals whether it needs them or not. In OpenListsTheMailboxesInArrayOrderAndPrefillsTheMessage, only document is read, to fetch ComboBox1. In MailboxTagsComeInSlotOrderAndStayNullForAnUnknownIndex, only screen is read, to call GetTagsc1319a11_dbcb_44eb_b1af_4bcd4c46edaa. In DisposeDisposesEveryWiredObjectAndSkipsMissingOnes, screen and document are used, then partial and partialDocument, but neither unit local is ever touched. Those unread locals are what the analyzer flags.

The simplest fix is to replace each unread slot with a discard in the deconstruction. I prefer that to changing Open's return shape or adding narrower helpers, because other tests probably still use all three parts, and this is purely a cleanup of call sites. Discards keep the positions clear without inventing names. I need to keep the order straight, so that document stays in the second position and screen in the first. Nothing else in the file has to change. No new test is needed, since the existing assertions already cover behaviour and should keep passing unchanged. The only thing to confirm is that the warnings are gone and the tests still compile and pass.